Indicator drawing picks its sprites from the menu spritesheet by bare integers: 10 for the arrows, 11 and 12 for the check-mark backgrounds, 25 for the simple indicator. These magic numbers say nothing about which image is meant. They break silently if the sheet is reordered, and they are easy to get wrong when someone edits the code. The rest of the game is moving to named frames for sprite lookups. The indicator code should refer to its sprites by meaningful names too, and the drawn output should stay exactly the same.

The indicator draw routine switches on IndicatorType. For the check-mark style indicators it draws a background ball at 0.6 scale and then an icon at 0.5 scale. For the black-hole variant it draws a white background at higher alpha. For Simple it draws a single rotated sprite. When addArrows is set, it adds arrows placed by distance. Four lookups pass a literal index to spritesheet.GetAnim: 11, 12, 25 and 10. The iconAnimIndex lookup is already a variable and is not a literal.

I want each literal replaced with a cast from a named menu-sheet entry: indicator_ball, indicator_blackhole, indicator_simple and indicator_arrow. The same thing is happening elsewhere. Popup icons 58 and 59 are becoming MenuSheet.popupicon_target and popupicon_timer, and gameplay-sheet indices like 70 and 69 are becoming GameplaySheet.sun_glow and star_particle. An enum cast into the existing int overload keeps GetAnim untouched. A string-name lookup would add a per-frame cost in a draw path, so I prefer the cast.

The main risk is a wrong mapping. Each enum member has to evaluate to exactly the index it replaces: ball 11, blackhole 12, simple 25, arrow 10. Otherwise a different image is drawn and nothing complains. I'll check the menu sheet's frame order against the enum definition. Colors, alphas, scales, rotations and the arrow distance math stay unchanged. A useful test asserts the integer values of these MenuSheet members, and a visual check confirms each indicator type still renders the same sprites.